The Technic component files carry a large set of using directives that nothing in them uses. Some point at presentation, shell, open and localization namespaces that the technic logic should not depend on. The imports should be cut down to what each file actually needs, so the files read cleanly and pull in no unneeded UI or shell assemblies.

This file in the Phx.Components.Technic namespace imports namespaces it probably never references. These include Microsoft.WindowsAPICodePack.Shell, the KnittingTechnic data namespace, Phx.Components.Open, Phx.Language, Dalranix.Cps.ControlDataConverting, and four Phx.Components.Presentation namespaces. The UI ones are the worst, because they make a technic file look as if it depends on controls and tools when nothing in it should. I want to keep only what the body uses: System, the LINQ and collection namespaces, NCalc, Newtonsoft.Json, the remaining Phx business, data and infrastructure namespaces, Technic.Messages, and System.Collections.Concurrent.

The risk is a type, or an extension method reached only through a namespace I drop, which would break the build. The compiler is the check here. I also need to look at whether the project can later drop its references to these assemblies. This belongs with the same cleanup in the sibling Technic and message files. No behaviour changes, so the test is that the project builds with no new errors.